The Clickatell gateway test methods carry ordinal prefixes (G1_ through G5_) that look like they set an execution order. xUnit does not honour such prefixes, so the names mislead readers into thinking the tests depend on running in sequence. The class comment also refers to one test by its number. The test names should describe behaviour only, without numbering, and the comment should describe the relevant test without pointing at a label that will no longer exist. This keeps the suite honest about its independence and easier to read in test runners.

The test class ClickatellGatewayTests has five facts named G1_SendsSingleWithSenderAndScheduled, G2_BulkSendGoesOutIn300sAndReachesEveryNumber, G3_BalanceFallsPerMessageAndLoginTestFollowsTheCredentials, G4_ScheduledMessageIsCancelledAndItsStatusRead and G5_OptionsSetInTheDialogSurviveSaveAndLoad. Each one starts by calling provider.NewGateway(), so within the lines I can see each builds its own gateway rather than continuing from a previous test. The prefixes therefore add nothing but the suggestion of an order, and xUnit does not run facts in name order by default. Serial execution against the other window tests comes from [Collection("UI")], not from the names.

I'll drop the G-prefix from each method name and keep the descriptive remainder unchanged, since those parts already say what is being checked. I'm not adding a test orderer or renaming in any other style. Ordering isn't wanted, and the descriptive halves read fine. The class comment currently says "G5 opens the options dialog". Once G5 is gone that reference dangles, so I'll reword it to "one test opens the options dialog", matching the phrasing already used for the test that moves CLICKATELL_API_URL. The collection attribute and fixture stay as they are.

Edge cases are few. If any other file refers to these methods by name, for example a runner filter or documentation, it would need updating, and that is worth a quick search. I'll leave the "g4" string passed to SendSms in the scheduled-message test alone. It is a runtime argument, not a test name, and changing it could affect what that test asserts. No new test is needed. What matters is that the five facts still compile, are discovered under their new names, and pass as before.